In the map-building coroutine of MapManager, the variable holding the start-distance-sorted node sequence is called "tempNodes". The name hides that the order matters: nodes should appear spreading outward from the start node. It should say so, with no behaviour change.

The coroutine builds a sequence from `nodes`, sorted by the squared grid distance from `map.StartNode`. It waits one frame so the size from sizeMapAreas applies. Then it walks that sequence three times: to create each node object, to assign button navigation from `getNodeNav`, and to activate the objects. The variable is named `tempNodes`, which suggests a throwaway copy. Its real job is to carry the outward-spreading order. That order is why nodes appear in sequence from the start node, so I am renaming it `orderedNodes` at the declaration and in all three loops.

This is a pure rename. The existing comment already notes that `OrderBy` is lazy and sorts again on each enumeration. Materializing the sequence with something like ToList would change how often the sort runs, so that is a separate decision and stays out of this change. No other file refers to this local. No new test is needed beyond confirming that nodes still appear ordered by distance from the start node.